The story tests open the book and reach the chapter pages with their own steps, which duplicate what the menu tests already do. They jam the selected entry, park the mouse at a corner to keep it from changing the selection, and handle the save file on their own. The save is always read for player one, not the player who is actually signed in, and "restoring" it writes a file back even when none existed before. I want the story tests to reach the chapters and guard the save file the same way the menu tests do, so the two suites cannot drift apart or leave stray save state behind.

Right now StoryTests has its own way to get to the chapters. OpenBook waits for MainMenu to go Active, presses Space if the scene's book is closed, waits for BookIsOpen, and then forces selectedEntry to 0. The Press helper has its own Active-state wait. The constructor calls Mouse.SetPosition(0, 0), because a pointer resting over a page 1 entry selects it every frame. The story-playing theory reads the save for PlayerIndex.One before it starts and writes that copy back in its finally block.

MenuTests already has the pieces the story tests need: RunUntilActive, ChooseOnMainMenu and WithoutTheSaveFile. I should check their exact signatures, and whether ChooseOnMainMenu and the menu fixture already deal with the mouse. If they do, the constructor's mouse line is redundant. If they don't, the menu tests would be fragile too, and that belongs in the shared helper anyway. So I'll drop the constructor and OpenBook hacks. Press waits through RunUntilActive. Both tests enter the book with ChooseOnMainMenu(fixture, 0) and then wait for FirstChaps. That choice goes through the real menu instead of assigning selectedEntry and pressing Space.

The save handling is the more important problem. Loading "before" and saving it back is not a restore when there was no file to begin with. In that case it writes a file that wasn't there. It also hard-codes PlayerIndex.One, while the game saves under whatever GameManager.player.Index is. If those differ, the test checks and restores the wrong file. I'll wrap the whole story run in WithoutTheSaveFile, which probably clears the file first and puts the original state back afterwards. That needs a look to confirm. The read-back of the saved flags will use GameManager.player.Gamertag(GameManager.player.Index), the same key the game writes under. Once Microsoft.Xna.Framework is no longer needed for PlayerIndex, its using can go.

I thought about keeping the local save/restore and just fixing the index. That still leaves the missing-file case, and it keeps a second copy of logic the menu tests already own. I also thought about passing a lambda that returns the screen so the assertions could sit outside the wrapper. But the assertions have to run while the save-file guard is active, so the entire body goes inside the callback. The finally block otherwise stays as it is: it resets GameManager.data, turns SimulateTrialMode back on, and backs out of any "Chaps" screen, at most three times.

Edge cases. The helper's callback receives a file argument that the body doesn't use. That's fine, and I don't need to invent a use for it. If an assertion fails inside the callback, the helper should still restore the file. I expect it to use its own try/finally, but I need to check that. The outer finally still runs either way. Starting from the main menu through ChooseOnMainMenu should also cover the case where the book is already open from an earlier test, which OpenBook handled by hand.

The assertions themselves don't change. The story's fromScreen is Load. The caption holds at the peak until A is pressed, then moves to "end". The second A returns to the page. Exactly the expected "Unlocked" flags are set in memory and on disk. The page then unloads and clears fromScreen. After the refactor, the tests should pass both with and without an existing save file, and a run should leave the save state exactly as it found it.